A telemetry forward that runs at the same moment as shutdown can throw out of the bridge. The current check that the queue still accepts items does not cover this. A late forward during shutdown should be dropped quietly, without raising an exception into the add-in.

The forward method returns early when the Python engine is not initialized or when `_queue.IsAddingCompleted` is already true. Otherwise it calls `_queue.TryAdd(body)` and logs a warning when the queue is full. There is a window between the `IsAddingCompleted` check and `TryAdd` in which Shutdown can complete adding on another thread. `TryAdd` on a BlockingCollection then throws InvalidOperationException instead of returning false, and the exception reaches the caller. A lock around the check and the add would close the window too. It would also make every forward contend with Shutdown, and it would need Shutdown's side to take the same lock, which is probably more churn than the problem warrants.

I'll wrap `TryAdd` in a try and swallow only InvalidOperationException, so the call is dropped like any late event. I'll leave the early `IsAddingCompleted` check as a cheap fast path. The queue-full warning path stays unchanged. A test should complete adding right before the add, perhaps through a hook, and assert that no exception escapes and nothing is enqueued.